When a check in the v167 self-test throws partway through, the player is left with whatever class, subclass and feat settings the test had switched to. A failing check should leave the player's original class, subclass and feats in place, so later tests and play are unaffected.

At the start, the test saves the player's class into cls0 and the subclass into sub0. It also records in featsOn0 whether ParryingBlade, SilverTongue and Polyglot are owned. Later steps change these, and the saved values are presumably put back at the end. If a Step's check throws, though, that restore probably never runs, and the player keeps the test's setup. I could add try/catch to every step, but that is repetitive and easy to forget in new steps. Instead I'll write one restore action and wrap Step. Each check runs inside a try, restores on any exception, and then rethrows so the failure is still reported.

Some edge cases: feats can be null, so I call SetActive with null-conditional access. Restoring sets the saved values directly, so it does no harm if the normal end-of-test restore also runs. Wrapping works only if Step is an assignable delegate, and I still need to check that it is. A test should make one check throw and confirm that the class, subclass and the three feats match what they were before.